The generated gas station scene has a spawn point, camera and level loader, but no way to exercise the ordering puzzle. The button-ordering checker, its progress indicators and the rotating ground exist only as components, so they cannot be tried in the built scene. I want the gas station variant, and only that variant, to contain a small playable puzzle. It should have three floor buttons the player steps on in a set order, right and wrong feedback indicators, and a turntable that rotates once the order is solved. The alternate reality scene should stay as it is.

The scene builder already branches on `gasStation`, and on that branch it only adds a `PlayerInitFaded` object. Apart from where the level loader leads, everything else is shared between the two levels. So the gas station is the natural home for the puzzle, and I widen that single conditional into a block that also calls a new builder method. Putting the puzzle inline would bloat the scene method, and a separate static method keeps it readable next to the existing helpers `Make`, `Box` and `Trigger`.

The puzzle wiring follows the component fields. A `PuzzleOrderingChecker` gets `target = 3`, plus a right and a wrong `PuzzleProgressIndicator`, each built as a box. The three buttons are triggers with `PuzzleOrderingTrigger`, and their `order` runs from 1 to 3. I parent them under the checker, which is probably how triggers find their checker, though that still needs a look in the trigger code. The buttons go at x = 1 + order*2, which gives 3, 5 and 7 on z = -3. The turntable is centred at x = 5, six units wide, so it covers all three. It sits just below ground level so the buttons stay on top.

`GroundRotation` needs a `puzzleController`, a `rotationTime`, and two path blockers. I don't have real prison geometry yet, so I create empty GameObjects for `pathBlockerToPrison` and `pathBlockerAdjacent`. The references are then never null and the component won't throw when it toggles them. A test should generate the gas station scene and check a few things. It should find exactly three triggers whose orders are 1, 2 and 3, all parented to the checker. The checker's target should match the button count. The turntable should reference the checker. Stepping on the buttons in order should start the rotation, and the alternate reality scene should contain no puzzle objects.